In the items balance details view, acting on the focused grid row crashes the request when that row has no bill_id or tr_type, for example a summary or opening-balance row. It should do nothing for such rows and keep working for real bill rows.

Right now the handler reads bill_id and tr_type from ASPxGridView1 at FocusedRowIndex and passes each through ToString and Int32.Parse. If a cell is null, the ToString call throws. If it holds something that is not an integer, Int32.Parse throws. The code after that already expects a missing bill. It only builds a url when bill_id > 0, and only when tr_type is 1 or 2. So the simplest fix is to make empty values come out as 0. Convert.ToString gives an empty string for null, and Int32.TryParse writes 0 to its out value when parsing fails. That lets the existing guards handle the case with no other change.

I could wrap the block in a try/catch or add explicit null checks. That would be more code, and it would duplicate the meaning the bill_id > 0 check already has. Rows with a valid bill_id and a tr_type other than 1 or 2 still fall through to whatever follows the tr_type check in the rest of the handler, which I still need to read.

A test should focus a row whose bill_id is null and confirm that no exception is raised and that url stays empty. It should also check that a bill row with tr_type 1 still produces its url.